The level screen's handling of UI events is untested. Pause, Resume and Revive should each drive the game state, time scale and revive count correctly. Finish should not touch the pause state, since it is handled by its own event. Without coverage, a regression in this routing could freeze or break a level unnoticed.

The level screen tests already check that the pause window's buttons return the game to Play at time scale 1. Nothing calls GameplayEventsManager.HandleUIEvent directly with the UIEvents values, though, so the central switch that UI buttons feed into is unpinned. I'll add a fact that builds level "1-1" through UnitBuilder.Level. It sends Pause and expects GameState.Pause with Time.timeScale at 0. Then it sends Finish, Resume and Revive in that order. It checks at the end for Play, time scale 1 and revivecount of 1.

Finish in the middle is the interesting case. The test name says it is left to its own event, so the handler probably ignores it rather than ending the level. If Finish did end or reset the level, the final state would not read Play with one revive. After Pause, I'm asserting only the end tuple rather than checking after each event. That keeps the test short while still catching a Finish that leaks into state.